The GameData code carries redundant casts and conversions: explicit double casts on achievement progress math that a double literal already forces, and an extra enumerable step before sorting the levels. These add noise and raise IDE/analyzer hints. They should be tidied up with no change in behavior, as part of a wider redundant-cast cleanup across the project's scripts.

In the two achievement progress blocks, tPercent is computed as ((double)tCount/50.0)*100.0f and ((double)tCount/10.0)*100.0f. The divisor is already a double literal, so tCount is probably an integer that gets promoted anyway. The cast changes nothing: dividing by 50.0 or 10.0 already gives floating-point division, not integer truncation. I can drop it and keep the same values, the clamp to 100, and the ReportProgress calls. In the level setup, tLevelsList is turned into an IEnumerable via AsEnumerable<Level>() only to call OrderBy. OrderBy is an extension on IEnumerable, so calling it on tLevelsList directly gives the same sorted-by-GetWorld list. That lets me remove the temporary variable.

I'm removing the redundancy rather than suppressing the hints, because the rest of the project is getting the same treatment: needless Vector2, GameObject, Sprite and int casts, an unused constructor, and an explicit Action wrapper. Nothing here changes behavior. A check should confirm that the progress percentages stay fractional (for example 25 of 50 still reports 50) and that GameLevels keeps the same world order.